The pump volume report has three faults. When a station hour has a non-zero volume but all five pump run times are zero, splitting the volume across pumps divides by zero and the report fails. The look-back for a pump's earlier values can loop forever, running a database query on every pass, when no earlier day has a zero for that pump or when days return no data. And the rows it collects come out in the wrong order, so reading from the end starts at the oldest day rather than the hour just before the start date. All three should be fixed.

Both places that split a station hour's volume across pumps compute each pump's share as its run time divided by lsmount, the sum of the five run columns, times the volume in col06 or col07. The only guard skips the division when the volume is zero. A row with volume but no recorded run time makes lsmount zero and throws. Guarding only the volume misses this case. When nobody ran, no pump has a claim on the volume, so a zero share is the sensible answer. I'll extend the condition in both places to check for lsmount being zero as well. The second place has the same expression, so it needs the same fix or it will fail the same way.

The backward search starts at begin and steps back one day per pass, querying that day and copying its rows into dtDayReport. It stops only when tag is set, which happens when an earlier day holds a zero for the pump. If the data runs out, every later query returns no rows, tag never changes and the loop spins forever, each pass hitting the database. An empty day means we have gone past the start of the records, so I'll set tag to 1 when dtr returns no rows. Whether a long stretch of positive days is bounded in practice depends on how far back the data goes. Once the query returns nothing, this stop now applies.

The ordering bug comes from appending. Days are visited nearest-first, but each day's rows are added in procedure order. The table ends up as the nearest day's hours, then the day before's hours, and so on. The later loop reads from the end expecting the hour just before begin, but actually gets the oldest day's last hour. Reversing the whole table afterwards would also reverse the hours within each day, which is wrong. Instead I'll insert each row at its own index within dtr using dtDayReport.Rows.InsertAt. Each earlier day's block then lands in front of everything already collected, with its hours still in procedure order. The last row is then the final hour of the day just before begin.

Edge cases are the zero-volume rows, which already give zero, the new all-zero-runtime rows, and a begin date with no prior data at all. In that last case the loop now stops after the first empty query with an empty table. The comments describing the old throwing, non-terminating and ordering behaviour need rewriting to match.

Tests should cover three things. A row with volume 900 and runs 0 in every column should give a zero share rather than throw. A begin date with no earlier data should return promptly. With several days of rows, the final row of dtDayReport should be the last hour of the day just before begin, and hours within each day should keep procedure order.